After a BSTR wrapper is initialized, reading its string pointer back can return a non-null value even though the wrapper is empty. This happens whenever the bytes after its 32-bit handle slot hold leftover data. Callers should reliably get null for an empty wrapper, so their null checks work.

Today GetBstr dereferences the CComBSTR as a full `char**`, so it reads eight bytes. The wrapper appears to be laid out around a 4-byte handle, and InitBstr probably clears only that slot. With memory that is only partly cleared, the upper four bytes leak into the result and a "null" BSTR comes back as a wild pointer. The existing test would pass whenever the freshly allocated block happens to be zero. I'll make GetBstr read the value as an `int` and widen it to `char*`, which matches the 32-bit slot width. I won't touch InitBstr. Clearing eight bytes there would hide the problem for this path but leave the getter reading beyond the field.

The test should pin this down directly. It allocates the 8-byte block, fills it with `ulong.MaxValue` before calling InitBstr, and asserts GetBstr returns null. That way only the low four bytes being cleared can make it pass. Other callers that read CComBSTR through a pointer-width dereference probably deserve a look too.